The GDI+ wrapper types hold their native pointers in generically named handle structs, such as ObjectHandle for the custom line cap, OptionalHandle for paths and ImageHandle for the stroke-cap out-parameters. Because these names say nothing about what they point to, one kind of handle can be passed where another is expected without the compiler noticing. Each native handle should have a distinct, descriptive type, so that mixing them up fails to compile and the code says what it holds.

Right now StatusTracker keeps its custom line cap in an ObjectHandle field. It takes the outer and edge paths as OptionalHandle, and Execute passes two ImageHandle values to GdipGetCustomLineCapStrokeCaps. None of these names matches what the native call works on. The same is true elsewhere: Canvas uses ResourceHandle for graphics objects, NativeBrush uses NullableHandle for pens, and NativeImage uses ObjectHandle2. Since each is a separate opaque struct, the real cost is readability. A pen handle named NullableHandle and an image handle named ObjectHandle2 tell a reader nothing, and the stroke-cap arguments reuse ImageHandle even though they are not images.

I plan to rename the structs themselves rather than add wrappers or use raw IntPtr. ObjectHandle becomes CustomLineCapHandle, keeping its implicit IntPtr conversion. Paths become PathHandle, and the stroke-cap outputs become LineCapPointer. Graphics, device context, device, window, pen and image handles each get a matching name. Because the structs keep their layout and only their names change, marshaling should behave the same. The extern declarations in GdiPlusNative probably need the same renames, and I still need to check them, along with any other callers of these types. The string-null assignments to the path handles stay as they are, which means PathHandle needs whatever conversion OptionalHandle had. A test should confirm that a custom line cap built from paths still round-trips through SetLinearBlend and Execute, returning the same status values.